The IRAS A8B export decides whether each employee row is marked active by combining the session XQuery with the user query from EMSGlobal. That call still points at the old adapter namespace. It needs to resolve against the namespace those helpers now live under, so the page builds and behaves as before.

The A8B branch fills in EMPCODE and ID from the employee row and sets DOCUMENTID to "A8B". It then sets ACTIVE to "T" when EPayrollSession.XQuery concatenated with EMSGlobal.UserQuery() is non-empty, and to "F" otherwise. The call spells out the full Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal path. Other pages are being moved to reference EMSGlobal and ReportEngine under Lorrerex.eSolution.ePayroll.Adapters, so this reference has to follow.

I'll keep the fully qualified form and only change the namespace segment. Dropping the qualifier could be ambiguous while the old Adapter using stays. I'll also add a using for Adapters, matching the other files, and leave the old Adapter using in place because other types probably still come from it. EPayrollSession here is unqualified, and other pages are moving it out of Adapter. I still need to check that it resolves without ambiguity. A check should confirm the ACTIVE flag still follows the same empty/non-empty rule.